Choosing "levels" from the in-game menu returns to the main menu instead of opening the level selection screen. The menu scene apparently reads a different preference key than GameManager writes. Returning from a game should land on the level menu when requested, and on the default screen otherwise.

Today LoadMenu writes 0 and LoadMenulLevel writes 1 to the PlayerPrefs key "param_level", then save player data, reset Time.timeScale to 1 and load the "menu" scene. The level-menu path doesn't take effect, so the menu side probably reads a key named "levels". I still need to confirm that in MenuManager. If so, our write never reaches it, and the menu falls back to its default screen. The smallest fix is to write "levels" in both methods and keep the meaning of 0 and 1 unchanged. Renaming the reader instead would touch scene code I'd rather not change, and any other readers of "param_level" need a look too. I'll update the comment to match.

The test should cover the path that actually broke. It should call LoadMenulLevel and let the scene run briefly so MenuManager initialises. Then it should check that MenuManager's LevelMenu is active and MainMenu is inactive, rather than only reading the preference back.